Loading the on-disk checksum cache fails when the cache file is cut short, for example after an interrupted write or a crash. An end-of-stream exception escapes the load routine. Instead, a truncated cache should simply keep whatever complete entries could be read, so startup continues and those files do not all need re-checksumming.

Right now the load routine opens the file, wraps it in a BinaryReader, and compares the first string with fileheader. It then reads a count and loops, reading filename, realfilename, checksum, an Int64 mtime and an Int64 filesize for each CachedDataObj, adding it to Cache unless the key already exists. Nothing guards the reads. If the file ends early, whether in the header, the count or partway through a record, BinaryReader throws EndOfStreamException and the whole load is aborted. Entries already added to Cache stay in memory, but the caller gets an exception.

I'll wrap the header check, the count read and the loop in a try and catch only EndOfStreamException, leaving the catch empty apart from a comment. I'm not catching everything, because other I/O or format errors may deserve to surface. Since cdo is added only after all five fields are read, a half-read record never enters Cache. The code after the loop probably closes br and fs, and that still needs a check so it runs after the catch too. A test should truncate a valid cache mid-record and confirm the earlier entries load with no exception.